The shell's base edit control exposes too little for the code built on it. Find panes, the docked palette and its view models, and the designer's view model all need to reach an edit control's document, composition host, view model and docked palette. They also need to activate it, print from it, and finish or cancel a text edit in progress before a capture or save. Today none of this is there, and there is no way to hear when a designer's selection changes. The base control should offer these as harmless defaults that specific edit controls can override.

Today the edit control keeps little state of its own. It exposes EditorInfo, EditSite and a virtual Designer that returns null. It has ZoomEnabled, cleanup through OnCleanup, a PasteItem hook that pastes nothing, and static helpers to add and remove a NewItemAddedEvent handler. Several callers now want more from it. The designer view model reads EditControl?.ViewModel. The find panes need a set of routed events and a way to walk up from a visual to its edit control. The palette control's view model needs to see the docked palette through an internal property. None of these exist on the class yet, and the shell gets a separate file for the find-pane pieces.

Because the find-pane events and GetDocumentEditControl go in their own file, I make the class partial. That keeps this file about the edit control's core surface and the other file about the find pane. The alternative is one large file, or a helper class outside the type. Neither fits well, because the find events are registered with typeof(DocumentEditControl) as owner and belong on it.

The new accessors are all derived, so they need no new state. Document forwards EditorInfo?.Document, and Host forwards EditSite?.Host. ViewModel is DataContext cast as DocumentEditControlViewModel. Each returns null before initialization or when the data context is something else. That matters, because the designer view model reads these early and guards with null checks itself. DockedPaletteControl is virtual and null by default, like Designer, so only edit controls that show a palette override it. InternalDockedPaletteControl is an internal cast to IInternalDockedPaletteControl, so the palette view model can reach the sub-palette without the public interface exposing it. A palette control that does not implement the internal interface simply yields null.

Activate, Print, CanPrint, OnWindowZoomChanged and CompletePendingOperations follow the pattern PasteItem already sets. Each is virtual and does nothing by default, and CanPrint is false. The reasoning is that most edit controls have nothing to print and no pending edit. CompletePendingOperations takes a cancel flag so callers can either commit or discard a text edit before capturing data or saving. Callers may invoke it unconditionally. OnWindowZoomChanged is protected because only the control's own window plumbing should raise it. Who calls it still needs a look.

SelectionChangedEvent is a bubbling routed event with a plain RoutedEventHandler signature. Its arguments are documented as SelectionGroupChangedEventArgs, which handlers cast. Its add and remove helpers mirror the NewItemAdded ones: they skip any target that is not a UIElement instead of throwing. That keeps attached-style usage from XAML or non-visual objects harmless. One thing to watch is that the event name "SelectionChanged" is registered on this owner type, and a duplicate registration on the same owner would throw at type load. The other partial uses different names, so it should be fine.

Tests should pin down the null defaults before initialization: Document, Host, ViewModel, DockedPaletteControl and InternalDockedPaletteControl. They should check that CanPrint is false and that CompletePendingOperations(true) and CompletePendingOperations(false) do nothing on the base class. For the selection event, a handler added through AddSelectionChangedHandler should receive a SelectionChangedEvent raised from a child. After RemoveSelectionChangedHandler it should no longer receive it. Passing a non-UIElement to either helper should throw nothing.